Easing translations in cutscenes lose their easing curve once the cutscene is saved and loaded. When the authored ease is Quadratic, the loaded action reverts to Lerp, and the cast moves linearly in-game even though the editor shows something else. The chosen easing type should survive a save and reload, so that played cutscenes move the way they were authored.

Right now EasingTranslationAction's Write stores only the base data, then Duration and Target's X and Y. Read mirrors that and carries a comment noting that EaseType is not serialized and stays at its default, Lerp. So every loaded easing action is linear, whatever was picked. The fix is to write EaseType as a byte after Target.Y in Write and read it back at the same point in Read, cast back to EasingType. One byte is enough as long as the enum stays small, and putting it at the end keeps the existing field order intact. Cutscene files saved in the old layout won't have that trailing byte. I still need to look at whether anything else reads past this action or whether old assets need to be re-saved.

The test should write a cutscene through CutsceneSerializer with a Quadratic, blocking EasingTranslationAction on a text cast. It then loads it through CutscenePlayer and checks that EaseType comes back as Quadratic. Checking behaviour matters too: the first tick only enters the playing state and starts the action. After a second tick of 0.25 over a duration of 1, a quadratic ease should leave the cast at 12.5 on X toward a target of 100, where linear would give 25.